The SQL Server connection in NNMInterop is built with named arguments that put "DBMSSOCN" where a security setting belongs, when it is really a network library. The timeout is meant to be 15 seconds and the connection is meant to use TCP/IP. The connection string should say what the comment describes, so the connection behaves as intended and the code reads correctly.

Right now the call to GenericADO.BuildConnectionStringSQL passes Connection_Timeout:=15 and Security:="DBMSSOCN". The comment just above says the timeout is 15 seconds and that DBMSSOCN picks the TCP/IP network library for SQL Server. DBMSSOCN is a network library value, not a security mode, so sending it through Security is probably wrong. The builder's parameter names also seem to be TimeOut and NetLibrary. Whether the old names even compile against the current signature still needs checking in GenericADO.

The fix is to pass TimeOut:=15 and NetLibrary:="DBMSSOCN" and leave the other arguments and the rest of the flow alone. I could pass these positionally instead, but named arguments keep the intent clear and guard against parameters being reordered. I should search for other callers that still use Connection_Timeout or Security and update them too. A test should check that the built string carries a 15-second timeout and Network Library=DBMSSOCN, and that it has no bogus security setting.